Segment values such as initial, final and average velocity are addressed through index constants that are named differently depending on where you look. In one place they are "speed", elsewhere "velocity", some code uses "distance" where other code says "displacement", and several reflection classes each carry their own copy of these keys. Callers have to know which class and which spelling fits which context, and any mismatch would read or write the wrong slot. I want one consistent set of velocity-based names, owned by the segment rotary reflections type, used the same way everywhere.

In this class the rotary reflections object is filled by setting SegmentRotaryReflections.INITIAL_SPEED, FINAL_SPEED and AVERAGE_SPEED, alongside DISPLACEMENT, ACCELERATION, TIME and the torque keys. The values come from methods named computeInitialVelocity, computeFinalVelocity and computeAverageVelocity. The average-velocity property and computeAverageVelocity read the same keys back. Other mechanical components address the same per-segment data through RotaryReflections.INITIAL_VELOCITY, DISTANCE and JERK_PERCENT, or through Reflections.INITIALVELOCITY. So one quantity has several spellings across several classes. Whether those constants all resolve to the same index still needs a look. If any of them differ, a component could be writing one slot and reading another.

I am going to settle on the SegmentRotaryReflections constants with velocity names (INITIAL_VELOCITY, FINAL_VELOCITY, AVERAGE_VELOCITY), plus DISPLACEMENT and JERK_PERCENTAGE. Every caller will switch over in the same change, rather than keeping the old names as aliases. Aliases would leave two names for one slot, which is the confusion I am removing. The velocity names also match the compute methods and the m_avVelocity field. Here that means renaming the three keys in the setter block, in the property getter and in computeAverageVelocity. The gear-style components, the base sizing loop and the component that reads the final reflections all move to SegmentRotaryReflections. I will also drop the usings that file no longer needs. The base loop still writes slot 4 by a bare number, and that needs a look separately.

The order of the setter block matters and does not change. Initial and final velocity are stored before computeAverageVelocity reads them back, so the average must still be computed after both. A test should build a segment with known initial and final velocities and check three things. The average-velocity property must return their mean in SI units. Reading each renamed key must return exactly what was set. A component reflecting through a ratio must divide the velocities, acceleration and displacement it reads by that ratio.